There is no simple way to make a GlobalObjectAttribute that copies another one's labels. Callers either share the same value objects, so editing one attribute changes the other, or copy them by hand. Attributes copied from a reference need their own independent labels.

Today GlobalObjectAttribute has a parameterless constructor and one that reads a public property for each field from an arbitrary object. That second one skips missing properties and treats null as empty. Neither takes an existing attribute. I want a copying constructor that chains to this() and clones each GlobalObjectAttributeValue from the source's Values into mValues. Copying the references would be shorter, but then the copy and the source would share value instances, and renaming a label on one would silently change the other. A null source gives an empty attribute, matching the existing object-reading constructor, so callers need no guard.

This pairs with the repair code in the objects layer. There, a reference attribute missing locally is cloned for the chosen areas, and the clone now explicitly takes the reference's Name and UniqueName before AddAttribute. Whether that Clone path should build its names through this constructor still needs a look. A test should check three things: the copy's values equal the source's but are distinct instances, changing one leaves the other untouched, and null yields no values.